The SuperPower rewarded-ad flow misbehaves in two ways. The countdown label's seconds come from a float remainder, so they can round up and show "60" or jump oddly. The reward can also be paid more than once: tapping repeatedly stacks handlers, and completing any other rewarded ad triggers the SuperPower unlock. Each completed SuperPower ad should grant exactly one unlock, and the timer should read correctly.

In AdsSuperPower the seconds string is built as (timeLeft % 60).ToString("00"). That is a float, so a value like 59.7 formats as "60", and fractional values round rather than truncate, unlike the minutes part, which already casts to int. Casting timeLeft to int before taking the modulo makes the seconds agree with the minutes. The ad path subscribes RewardedAdCompletedHandler to the static RewardedAdCompleted event every time the ad is shown. If the user taps again before the first ad completes, a second subscription builds up, and one completion unlocks the power twice. Because the event is shared, a completed ad from another placement also fires this handler.

I remove the handler immediately before adding it, which is a no-op when it isn't subscribed, so there is only ever one subscription. I also make the handler return early unless location.Name is "SuperPower", so it keeps waiting for its own ad. The sibling scripts have the same flaw, and each gets the same guard keyed to its own placement name. A test should check that one SuperPower completion after several show calls unlocks once, that a completion from another placement unlocks nothing, and that 59.7 seconds displays as "59".